The protective-order code, like the order entry screens, still types the current order's instrument as the concrete Instrument class and takes lot precision from PriceFormatter. Lot sizing and rounding should depend only on the instrument interface and sit with the trading order logic. Then every screen sizes orders from one place and any instrument implementation works.

Right now the exchange-rate getter and RoundPrice assign CurrentOrder to an Instrument local. The quantity rounding asks PriceFormatter.GetRoundedLotAmount for the lot precision, passing the order, a true flag, Product and Account. That precision feeds Utils.Round. When settings do not show quantity in lots, the result is turned into units. The lot helpers are moving out of the formatter into Trading.Orders.LotLimits, and the screens move to IInstrument. So this file should take the interface too and call the new location. The helpers keep the same name and arguments, so rounding behaviour should stay the same.

Both locals only go through a null check and what follows. That should probably compile against IInstrument, but I still need to confirm that every member they use exists on the interface. I also need to check that CurrentOrder converts to IInstrument. This file has its own App.Trading namespace, so I qualify the call with global:: to avoid resolving to the wrong Trading. A test should pin the rounded quantity, for example 12.345 lots at precision 2, in both the lots and the units settings.